The lobby the host builds is missing pieces that the real game has. The stage selector has no previous or next arrows, and the cross-promotion banner is not present in the top-right corner. Tests and command scripts cannot reach these by path, so add both to the lobby.

Right now the host fills the lobby with Engine.Fill, then adds the language option children and hides the secondary containers. Nothing creates the "Select" node under stageViewContainer or its "Pre" and "Next" children. Nothing creates a CrossMainBannerController under crossBannertopRightAnchor. A test that wants a banner has to build one on its own, outside the lobby hierarchy. As a result, "Lobby/crossBannertopRightAnchor/CrossMainBanner" and "Lobby/stageViewContainer/Select/Next" cannot be found, and the controller's own arrow logic has no objects to act on.

I will create the arrow children with the existing Children helper. I will attach the banner with Add<CrossMainBannerController> under the anchor, named so the path resolves. This happens right after Fill and before the Hide call, so the stage view still starts hidden. Building everything inside the lobby is better than creating it in each test, because commands reach objects by path.

Tests should cover three things. The banner should cycle its icons and open the store link through taps on that path. On the first stage, "Pre" should not be found, which probably means the stage view hides it, while "Next" should be found.